An opening phase of a procedure inbox has no position, no link back to the inbox that holds it, and no way to say it may only open once the earlier phases are done. Phases need to be ordered, tied to their inbox, and gated on earlier phases.

The phase entity for an inbox opening today carries only flags such as DisplayPartiesIdentification and ReceivedAllEnvelopes. Nothing says where the phase sits in the sequence or which procedure inbox owns it. That means the phases cannot be shown in order, and the rule "open only after the previous phases" cannot be enforced. The request-side phase already gets a parent id and a navigation property, and evaluation items get a parent id in the same way. So I follow that pattern and add a nullable ProcedureInboxOpeningPhasesId, plus a nullable Order and a plain bool OpenOnlyAfterPreviousPhases. All of them go through SetValue so change tracking picks them up.

I skip a lazy-loaded inbox navigation property for now; the id alone is enough to tie the phase to its inbox. Order stays nullable because existing rows have no value. The mapping and the database columns still need a look, and so does whatever code opens phases, which has to honour the new flag. A test should check that setting each property marks the entity dirty and that the values round-trip through persistence.